Each time the minimize-window command runs, it notifies listeners twice that its can-execute state changed. It should notify once per change of the main window's state, including restore from the taskbar. Otherwise bound buttons re-query for nothing, and the code comments mislead readers about where the notification comes from.

Today `Execute` detaches and reattaches `MainWindowOnStateChanged` on the main window's `StateChanged`, sets `WindowState` to `Minimized`, and then raises `CanExecuteChanged` by hand. The comments claim the manual raise is needed because a `WindowState` change does not refresh `CanExecute` on its own. But the handler is attached just before the state is set, and it probably raises `CanExecuteChanged` already. That handler also covers restoring from the taskbar. So minimizing fires the event once through the handler and once more by hand. The manual raise is redundant, and I will drop it.

I keep the handler as the single source of notification rather than keeping only the manual raise. The manual raise would miss restores triggered outside the command. The detach-then-attach pair stays, so repeated executions do not stack handlers. One edge case is a window that is already minimized: setting the state again probably raises no `StateChanged`. `CanExecute` likely already blocks that, but I should confirm. I will rewrite the comment so it says the handler raises the event. A test should count exactly one `CanExecuteChanged` per `Execute`, and one more on restore.